In a merchandise document's head data ("Kopfdaten"), a payment term ("Zahlungsbedingung") can contain the program's variable {Nettotage}. The clear text shown beside the term should show the entered payment days in place of the variable, so that a term like "Zahlbar innerhalb {Nettotage} Tagen ohne Abzug" with 30 days reads "Zahlbar innerhalb 30 Tagen ohne Abzug". Users rely on that preview to check what the document will say.

The head data dialog, frmDocsMerchandise_Datas, has a days field (ptxtPaymentDays), a terms combo (pcmbTermsOfPayment) and a clear-text field (txtTermsofPaymentClearText). When the term carries {Nettotage}, the clear text probably does not get the days substituted. It may show the raw placeholder, or it may not refresh when the combo's text is set directly instead of picked from the list. I still need to look at where the dialog builds the clear text and what triggers it. The fix belongs there. The substitution should use the current value of the days field, and it should run whenever either the term or the days change, so the order of entry does not matter.

The test drives the real screen. It seeds data, opens document type 10 through DocumentsScreenTests.OpenDocs, and handles the modal dialog. In the dialog it sets days to "30", then sets the term text, reads the clear text, and confirms with btnOk_Click. The follow-up adds a record "4711" with one article and requires RecordUpdate to succeed, so the document still saves with these head data. The test pins the exact expected string "Zahlbar innerhalb 30 Tagen ohne Abzug". It only covers entering the days before the term. The reverse order is worth checking by hand after the fix.